Traps and monsters on the track do nothing. Fire, smoke and ground stabs, rolling stones and logs, missiles, and 2D and 3D monsters each have a logic class describing how they behave, but nothing runs it. They don't animate, move or respond when the player enters their trigger zones. Their logic needs to start when the obstacle is initialised, advance every frame with the item, react to trigger contacts, and be cleaned up when the obstacle returns to its pool, so these hazards work again during a run.

Today ItemBase.ItemUpdate only calls OnItemUpdate. Recycle guards on mIsRecycled, calls OnRecycle, then despawns through SpawnManager. The item has no notion of an obstacle logic and no trigger handling. The obstacle subclasses have empty OnInit bodies. Monster2D and Monster3D already carry an mLogicType, but nothing uses it to choose an ML_ class.

I want the binding to live in ItemBase, not be repeated in each obstacle. The item loop already drives ItemUpdate every frame and already owns Recycle. So I hold a single ObstacleLogic field and forward to it in three places: Update on every tick, RecycleObject when recycling, and OnTriggerEnter from Unity's message. Each subclass's OnInit then needs only one protected call, AttachObstacle, which binds the logic to the obstacle through AttachMonster and calls Init. For the monsters, that call sits in a switch on the logic type. An unmatched type leaves the field null, and every forward checks for null, so plain items and props behave exactly as before. AttachObstacle casts this to ObstacleBase, so only obstacle subclasses may call it; any other caller would fail the cast.

There are a few edge cases. RecycleObject runs behind the existing mIsRecycled guard, so it fires once per recycle. The field is not cleared, but a re-initialised pooled item attaches a fresh logic over it. A trap's child "Collider" zone reports to the item's OnTriggerEnter only through a Rigidbody, so the prefabs probably need one, and that is worth checking. I also need to check that no subclass declares its own OnTriggerEnter. A test should pin down that logic Update runs once per ItemUpdate, RecycleObject runs once per recycle, triggers are forwarded with the item's gameObject, and items without logic are unaffected.